After dragging a selection box all the way to the window's right edge in the region-select overlay, nudging it with the arrow keys fails: the action bar cannot be placed again for the moved box. Nudging and confirming should keep working wherever the box was drawn.

When a box exists and no drag is in progress, the code measures `_actions` at infinite size and reads `DesiredSize` to get the bar's width and height. It then right-aligns the bar with the box's right edge, clamped with `Math.Clamp(box.Value.Right - w, 4, Width - w - 4)`. The catch is that `DesiredSize` includes the bar's margin, and that margin appears to hold the offset from the last placement. So on any placement after the first, `w` is inflated by the previous left offset. When the box sits at the right edge, that offset is large, `Width - w - 4` drops below 4, and Clamp throws because max is less than min. A keyboard nudge re-runs placement, so it hits exactly this case.

I will subtract `_actions.Margin.Left` from the width and `Margin.Top` from the height, so `w` and `h` are the bar's own size again. That is cheaper than resetting the margin and measuring a second time. I will also update the comment to explain this. The test draws a box from 300,100 to 400,200 in a 400×300 overlay, presses Left and then Enter, and expects the region (299, 100, 100x100). That pins down that the second placement does not throw and that the nudge is applied.